The UI tests are cluttered with the same small loop pasted over and over: repeat a key press, or a pair of keys, some number of times. It hides what each test is actually doing and makes new tests tedious to write. The wanted outcome is a short, readable way to say "press these keys N times" in the tests, with every existing test behaving exactly as before.

Across the test classes, every place that needs repeated input writes a for loop calling Press once or twice per iteration. Examples include three DownArrow presses to reach menuControlIndex 2, twenty RightArrow presses that should clamp devCursorX at 17, and alternating RightArrow/UpArrow pairs in the movement tests and RightArrow/DownArrow pairs in the component-grid test. Nothing is wrong functionally. The noise is the problem, and it will keep growing as tests are added. I'll put a static helper next to Press and Type in the shared test helper class. It takes a count and a params array of ConsoleKey, and on each iteration it presses every key in order.

The ordering matters. The interleaved cases, Right then Up, Left then Up and Right then Down, must keep pressing the pair together each round and not run one key N times and then the other. Otherwise the velocity and marker assertions could change. I'll leave loops alone where the key depends on the index, such as the Enter/Spacebar alternation over y, because a fixed key list can't express that. The existing assertions already pin the behaviour down, so they should pass unchanged once the conversions are in.